Two drawing problems show up on the main page. The gauge ring ignores the control's padding when it works out its size. The padding moves the ring's start point but does not make it smaller, so the ring pushes out past the padded area on the right and bottom. The line chart drops any values the element already holds when its native control is created: the norm, the x-axis labels and the points. It then shows nothing until one of those properties changes again. Both controls should draw correctly from the first frame, and there should be a test that guards this.

In the gauge renderer, the method that builds the ring's rectangle places the origin at the rect's left/top plus the element's padding plus the bar width in pixels. The width and height, though, subtract only twice the bar width. For a 100×100 view with padding 10 on each side, the oval starts at about 10 plus the bar width and runs almost the whole view's width from there. Its far edge passes 90 and goes into the padding on the right and bottom. The fix is to subtract Padding.HorizontalThickness and Padding.VerticalThickness from the size as well, so the ring shrinks by the same amount the origin moves. The existing comment calls the current behaviour out as intended, so I'll rewrite it too.

In the LinearChartRenderer, the native Controls.LinearChart is created in OnElementChanged on the first element. After that, OnElementPropertyChanged only forwards changes, and its comment admits that values set before the control existed are not replayed. A chart whose element already carries NormValue, XLabels and ChartPoints therefore draws as empty. Rather than setting up some deferred-replay scheme, I'll push the current values right after SetNativeControl. The norm goes first, since the data's scale depends on it, then the labels, then LoadData. Calling the same setters the property handler uses keeps a single path into the control. Element swaps later reuse the control, so they still rely on property changes; I'm leaving that as it is.

The tests go in the pages test file, while related fixes such as the map renderer now showing stations bound before the map is ready are tested in the map pins test file. They build each renderer directly on the UI thread through AndroidSystem.Run and set an element that already has values. Then they draw into a bitmap and read the list of recorded draw operations that the test host's Bitmap keeps. This means adding usings for the controls, the renderers, Xamarin.Forms and CultureInfo, plus aliases for Bitmap and Canvas so they don't clash with the Forms types.

The tests should pin two things. First, every "arc" oval the gauge draws has all its coordinates inside [10, 90] for a 100×100 view with padding 10 and bar width 4; I parse them with the invariant culture. Second, the chart, drawn at 300×170 with three visible points, a norm of 25 and labels set beforehand, draws the "03:00" label text and does not draw the Strings.NoDataOnChart text.